In the VIP status form, a bonus list item that once showed icon 12 or 13 keeps its bonus counter hidden after it is reused for another bonus type. The counter should be hidden only while the item shows icon 12 or 13, and visible again otherwise, so reused items display correctly.

ShowBonusCounter starts as true, and its own doc comment says it is only ever set to false. Set assigns IconIndex and Explanation and then switches on IconIndex.Value. Going by that comment, the branches for icons 12 and 13 probably set the flag to false and nothing ever sets it back. Pooled items keep their view model, so one hidden counter stays hidden for every later bonus. The fix is to reset ShowBonusCounter to true at the start of each Set, before the switch. The icon 12/13 branches can then still hide it. I prefer this to adding explicit true assignments in every other branch, because a new branch could easily forget one.

The doc comment has to change to describe the per-Set behavior. A test should call Set with icon 12 or 13 and then with another index on the same instance, and check that ShowBonusCounter is true afterwards. It should also check that the flag is still false right after a 12 or 13.